The PVP test for paid revive not being granted by unpaid billing never enters a battle first. So the fort's tables, which are loaded when a battle is entered, are missing while it runs. Real play always has them. The test should start from a properly entered battle, like the other PVP tests, so it checks the real situation rather than a half-set-up one.

Today the only way these tests enter a battle is inside `WinBattle`. It sends the request through `HttpUtility.Instance.HttpRequest` with `PVP_PublicMethod.EnterLevel` as the callback and waits with `Until` until entry reports success. It then goes on to build a hero with `PlayerData` and settle the battle as won. The revive test skips all of this. It only sets the mode to `E_PvpAsyn` and puts in placeholder `UICamera` and `BattleUI` objects, so whatever the first-commit `EnterLevel` loads for the fort is absent. Calling `WinBattle` from the revive test would be wrong, because a settled, won battle is not the state in which a revive is asked for. Loading the tables by hand would skip the real entry path.

So I'll pull the entry and wait into its own helper and have `WinBattle` call it first. Its behaviour stays the same. The revive test calls the helper first, with a fresh player (`NewPlayer("revive_me")`), before its existing setup. If entry ever fails, `Until` never sees success and the test stops there, which is the right signal. The test should still show that the paid revive is not granted once the real tables are loaded.